Find in Files misbehaves in several ways. With pattern matching on, a hit's column is wrong whenever the match is longer or shorter than the typed text. When a file can't be read, the error prompt either never appears or its choices do the wrong thing: Retry doesn't actually re-read the file, Abort still searches the remaining files, and Ignore keeps working on the broken file and counts a hit that wasn't found. Running the same search twice continues from the previous hit instead of starting over. Reopening the results window while it is already open should just bring it forward.

Today, when FindNext sees a new filename or a changed search text, it sets CurrentFilename and hands the name to Finder.Filename before the try block. That assignment is probably what reads the file, so a read error escapes the Abort/Retry/Ignore prompt altogether. Even if the read did fail inside the try, CurrentFilename would already name the file. Retry calls FindNext(Filename) again, the comparison sees no change, and the file is never re-read. My plan is to keep the change test where it is, since it still sets IsNewFile and the tip text. The two assignments move inside the try, guarded by IsNewFile, with Finder.Filename set first and CurrentFilename only after it succeeds. That way a failed read leaves the file "not current", and Retry reads it again. The other find and replace dialogs repeat this pattern and get the same treatment.

The prompt's outcomes need to match what the caller's loop expects. Abort currently sets IsCanceled, breaks, and falls through to return false. That ends only this file, and the cancel flag is checked only after a hit, so the other files still get searched. Returning true from Abort brings the loop to its cancel check, which ends the whole search. Ignore currently returns true, so the loop stays on the failed file and counts a phantom hit. Returning false skips the rest of that file, which is what Ignore should mean. Retry keeps recursing with no limit, and I'll leave that as it is.

The reported column is Finder.Column minus the keyword's length, and Finder.Column is the position just past the match. With regular expressions the match length differs from the typed text, so I'll subtract Finder.FoundLength instead. The replace dialog has its own version of this problem: its column is past the inserted text, so it should subtract the replacement length, not the keyword length.

Because the filename is only handed over on a change, starting a new search on the same first file with the same text would pick up from the last hit. Clearing CurrentFilename where a search resets FileNumber and IsCanceled forces each run to read its files from the start. Separately, the code that reopens the window calls Instance.Show(OwnerForm) even when the window is visible. I'll only call it when the window isn't visible, then BringToFront as before. Calling Show on a visible owned form is probably redundant at best.

Tests should cover these cases. A regex whose match length differs from the pattern text should report the match's start column. Retry after a failed read should re-read the file. Abort should stop the remaining files. Ignore should move on without counting a hit. A repeated search should begin at the top of the first file.